The form controllers refer to the database entities and context through the partial name Platform.Database, for example in ParcelCarrierFormController, AssemblyFormController and the Buy item controllers. That name depends on how Visual Basic resolves Platform from inside the desktop app's namespaces, so it is fragile. If anything closer in scope is also called Platform, the references become ambiguous or point to the wrong place, and the build breaks. Every controller should refer to the shared database library by a name that cannot be mistaken. Runtime behaviour of the forms must stay exactly as it is today.

ParcelCarrierFormController inherits FormController(Of Platform.Database.ParcelCarrier, ViewModels.ParcelCarrierViewModel). Its ParcelTypeFormController is built on the same DB context. It keeps a ViewModelMapper of Platform.Database.ParcelType to ComboBoxItemViewModel so that a selected combo box item can be traced back to its ParcelType. The constructor's context parameter, the GetViewModel override, PopulateTypes and the local in Form_EditRequest all use the same partial prefix. Visual Basic resolves that prefix by looking outward from Controllers.Form through the enclosing namespaces, and then through the imports. The code already writes App.Desktop.ViewModels in places, which suggests the app lives under a root namespace shared with the library. A partial name like this can therefore be captured by any closer Platform namespace or type, now or later.

I want every reference to name the library completely, as Ralvaro.Platform.Database. I considered two other ways. A project-level import alias would be shorter, but it hides where the types come from and adds another name that could collide. A Global. prefix works too, but nothing else in these controllers uses that style. Writing out the full namespace matches the edits I am making in AssemblyFormController, ItemFormController and ItemWithConfigurationFormController, so the controllers stay uniform. The change is purely about name resolution: no logic, signatures other than the qualifier, or view model types move. The ViewModels.* references are left as they are, because they point into the app's own namespace.

In this file I have to cover the base class's first generic argument, the mapper field's declared type and initializer, and the reassignment in the constructor. I also have to cover the Sub New parameter, the GetViewModel and PopulateTypes parameters, and the explicitly typed local in Form_EditRequest. If I miss any one of them, that spot can still bind to the wrong Platform. For the Overrides members, the parameter type has to resolve to the same type as the base class's generic argument, or the override no longer matches. Beyond the files I am already touching, other controllers and forms probably use the same partial prefix. SelectForm's GetSelectedEntity calls are one example, so I still need to search the desktop project for every remaining use.

There is no new behaviour for a unit test to check. The real check is that the project compiles with no ambiguous-name errors, and that each qualified type is the entity from the database library. A quick smoke test should then confirm that the parcel carrier dialog still loads its title, abbreviation and type list. Editing a type through Form_EditRequest should still refresh the view model afterwards.